AddTagPenaltie and SetTagNotWalkable on PathfindingMove accept any raw integer as the pathfinding tag. Callers can pass meaningless numbers and must cast from the project's PathFindTag values. Both methods should take PathFindTag directly, so intent is clear and the compiler catches mistakes.

Today both methods take an int called iPathfindTag. They loop over m_oSeeker.tagPenalties and test each index with (i & iPathfindTag) != 0. AddTagPenaltie writes iPenaltie into the matching slots. SetTagNotWalkable ORs 1 << i into m_iNonWalkableTag for each match. Nothing at the signature ties the argument to the tag enum, so any integer compiles. I want the parameter typed as PathFindTag and cast to int only where the bitwise test needs it. That keeps the method bodies and results the same for any given tag value, and only tightens what callers may pass. Adding overloads that keep the int versions would leave the loose entry point open, so I replace the signatures outright.

The index-versus-mask matching, which the existing comments already describe, is a separate question. I am not touching it here, and it deserves its own look.

C# does not convert int to an enum implicitly, apart from a literal 0. So every call site that passes a plain integer needs checking and probably needs updating. Any test should confirm that a given PathFindTag value gives the same tagPenalties and m_iNonWalkableTag as the old int call did.